When the Diff component loads, it offers the framework no services, so the compare commands and the project merge cannot get a compare service when they ask for one. The component should serve the compare service, set up with the typed comparers from the BelneVel.ObjectDiffService.Configuration section, so that file-based project merges can show changed settings and files.

Right now DiffComponent is an empty subclass of SyritiaComponent. Whatever asks the framework for ICompareService gets nothing back from this assembly. The merge test loads "Diff" with ProjectMerge and expects the tree to report a changed controller setting and a changed file, so the merge probably depends on the framework finding this service. I'll have the component implement IServiceProvider explicitly, since that is how the framework can ask a component for a service. It answers only for ICompareService and returns null for every other type, so it claims nothing it doesn't offer.

The instance comes from CompareService.GetInstance. It gets an output window named "BelneVel.Diff" and the comparers read from the configuration section. ConfigurationService may be null, and the section may be missing or of another type. In either case the comparers are null, so I still need to check that GetInstance accepts null. A test should confirm the service resolves and that the merge picks up the changed setting and file.